The loop that builds the list of other players' shadows stores the result of Directory.GetFiles in a variable called `directories`. It holds files, not folders, and the comment above says sector subfolders are skipped. The name misleads readers, so it should say what it holds. Behaviour must not change.

The method clears `ombres`, lists the files directly in the level folder (sharingPath+pathCode) and skips the entry that equals the local player's own file (sharingPath+pathCode+sharingID). It then strips the folder prefix with Substring and adds each remaining name, which is another player's ID, to `ombres`. The array is named `directories`, but GetFiles returns only files. The comment even says that subfolders are left out. Anyone who reads the variable name may wrongly think sectors are being enumerated.

I will rename the local to `fichiers`. That matches the French naming already used in this class, such as `ombres`. A rename is all that is needed. Switching to GetDirectories would break the logic, because the players' IDs are files. The variable is local, so nothing else has to change. Comparison, prefix stripping and the skipped entry all stay the same. Any existing test of the shadow list should still pass unchanged: it should return every file in the level folder except the player's own, with the prefix removed.